In the city tests, the dock, the dockyard opened as building 23, and the shipyard open and get checked, but nothing ever closes them. The panels stay up while later steps run and open more building panels. The close buttons on these screens are never exercised either. What is wanted is for each test to tap the panel's close button once its checks pass and confirm the panel really goes away. That tests the close path and leaves a clean screen for the next step.

Today the city tests open DockUI, the ship-factory `yard` and a DockyardUI with `Open<T>(run, id)`. They assert on FormationTexts, RepairTexts, the shown ship rows or TitleLabel and then move on. In one test the dockyard title is read straight off `Open<DockyardUI>(run, 23)` in a single expression, so no reference is kept that could be closed later. The dock and the dockyard stay open while the test pushes city info or opens the next building. That can hide problems with stacking or focus, and the close handlers get no coverage.

After each panel's last assertion I'll send a `UICamera.Click` to its "CloseBtn" child, then use `run.RunUntil` with a 60-frame limit until the panel reference is null or its gameObject is inactive. I accept both because a panel may be destroyed or only hidden when it closes, and a destroyed Unity object compares equal to null. For the dockyard I'll hold `Open`'s result in a local, `shipyard`, so I can click its button and wait on it before the quarry and other resource buildings open. Calling the panel's close method directly would be simpler, but clicking through UICamera tests the real wiring from the button to the handler, and that wiring is the part that can break.

For the click to do anything in the test harness, the prefab setup has to hook "CloseBtn" to "ClickClose" on DockUI, DockyardUI and ShipFactoryUI. That belongs in the player's CityPrefabs setup, and its summary comment should mention it. The tests then pin down two things: the button exists under that name on each prefab, and clicking it closes the panel within the frame limit.